Video previews misbehave in two cases. If the server sends no file name, the downloaded video does not get the name from its address, so it is not stored as, say, clip.mp4. If the server's file name contains characters such as <, > or &, the generated player page breaks. Both kinds of video should play.

Today the preview downloads the media and works out a `filename`, probably from the server's response. Only when that name is non-empty and not "." or ".." does it move the download to `movePath` under that name, next to `downloadPath`. When the server names nothing, that step is skipped and the address's own name is lost. I will fall back to `Path.GetFileName(new Uri(uriString).LocalPath)` when `filename` is empty. `LocalPath` gives the unescaped path, so the name keeps its readable form. The existing check still catches an address ending in a slash, which yields an empty name.

The second problem is that the player HTML puts `movePath` straight into the `src` attribute of the video tag. A server name like "Halle <B> & Tor.mp4" then ends the attribute or adds markup. Wrapping the path in `WebUtility.HtmlEncode` keeps it as literal text inside the attribute. I prefer that to URL-escaping because the WebView should still resolve the same file path. I still need to check that `System.Net` is imported here. Tests should upload a video with such a name and expect "Halle &lt;B&gt; &amp; Tor.mp4" in the page. They should also serve an unnamed "/videos/clip.mp4" from a small local server and expect "clip.mp4" in the `src`.